On the meter reading popup, two things go wrong. When a meter has no reading date yet, the date from the buildings page is read using the current culture, so on devices whose culture doesn't match that date's format the reading date is wrong or fails to parse. Also, the refresh timer for the consumption field keeps running after the popup closes, and another one piles up each time it opens. Dates should parse correctly on any culture, and timers should stop when their popup closes.

When DataLetturaAttuale is null, the constructor turns the UltimaDataRilevazioneConsumi device parameter into a date with Convert.ToDateTime, which follows the current culture. That parameter is kept as dd/MM/yyyy. On a culture expecting month-first or another order, the day and month swap or parsing throws and ends up in the catch. I'll parse it with DateTime.ParseExact and the fixed "dd/MM/yyyy" pattern. The current culture is still passed, but with that pattern it probably only affects the separator handling, which likely deserves a look. A stored value that doesn't match the pattern will now throw instead of being guessed at. A test should check that a value like 13/02/2024 gives 13 February under both an Italian and a US culture.

The timer callback returns true unconditionally, so Device.StartTimer repeats for as long as the app runs, and each OnLoad adds another timer. I'll make it return whether pageModalBase is still in Application.Current.MainPage.Navigation.ModalStack. Once the popup is popped, the next tick ends that timer. This avoids tracking a cancellation flag. It relies on pageModalBase being the instance that was pushed, which I should confirm. A test should open and close the popup and check that no further updates run.